The encoder ignores the record's card type code and always writes "000" into the three-digit card type field. Because of this, decoding an encoded record returns 0 instead of the original value. Encoding should carry the real card type so a full encode/decode round trip keeps it.

Decoding reads the card type with r.ReadInteger(CardType3) into a.CardTypeCode. Encoding never looks at CardTypeCode: it writes the literal string "000" into CardType3, and the comments on both sides already admit the round trip loses the value. The fix is to write the property as a number with w.WriteInteger(CardType3, a.CardTypeCode), so the field is zero-filled to its three digits and lines up with ReadInteger on the read side. I also want to correct the two comments so they stop describing the constant.

Edge cases depend on how WriteInteger behaves, which I still need to check. That covers a negative value and a value above three digits. I also need to know whether it truncates or throws when the value is too wide. A test should encode a record with a small code such as 5, expect "005" in the field, and decode it back to 5. It should also pin down what happens at and beyond the three-digit limit, and any existing test that expects "000" will need updating.